On the commission-calculation page, if the external API request fails with an exception, the general error popup appears but the busy indicator keeps spinning. The page then looks stuck. Any failure should stop the indicator so the user can see the request is over and try again.

The handler sets IsBusy before it calls ViewModel.ExtApiRequestor.hitExtApi. It clears IsBusy only on the line right after that await. If hitExtApi throws, or anything else in the try throws before that line, control jumps to the outer catch (Exception e). That catch only shows propertyConfig.popupGeneralError, so IsBusy stays true. The existing comment already says so. I'm resetting IsBusy at the start of that catch, before the DisplayAlert, so the indicator stops while the popup is up.

A finally block could also do this, but the normal path already clears IsBusy before it handles the result. The other hamburger pages follow the same pattern and get the same IsBusy reset in their catches, so I keep it consistent. I also update the comment. A test should make hitExtApi throw and then check that IsBusy is false and the general error is shown.